The dialogs code no longer builds against the current shared library and Bluetooth API. The text-measuring call for the message dialog, one dialog-creation call and the Bluetooth device refresh use parameter forms, argument names and connection-status names that the library does not offer. The dialogs should compile again and keep working: sizing to the message, opening, and recovering or scanning for Bluetooth devices.

When a message is present, the message dialog measures the text with ExtensionMethods.GetStringDrawingSize, passing tableWidth and yTableSize by ref so the 300 by 300 defaults can grow. The library method now takes out parameters, and the other callers are moving to the fully qualified Core.Lib.Extensions.ExtensionMethods form, so I qualify the call the same way. The short name is probably ambiguous or resolves to the wrong class here. With out, the method sets both sizes itself. The defaults still apply when the message is empty, because the call is skipped then, and the later check that the dialog is never narrower than 300 still holds. The trailing pair of null arguments to the dialog-creation call becomes tasks: null and parent: null. Two bare nulls are probably ambiguous between overloads, and naming them fixes the intent. In ShowBluetoothDeviceClicked I drop the isVisible: name and pass true by position, because the parameter name probably no longer matches.

In RefreshBluetoothDeviceList, the BluetoothConnectionStatus members are now Failed and Init, not Error and Initialized. A failed connection should still close and re-init the link, and an initialized one should scan. A test should check that a non-empty message widens the dialog while an empty one keeps 300 by 300, and that the Failed and Init statuses trigger the re-init and the scan.